When the CalculateSpecialOvertimeOnWeeklyAndHolidays procedure returns a row in which Normal, Special1 or Special2 is NULL, overtime calculation fails with a conversion error and does not complete. A NULL column should simply leave its own overtime field unchanged, as happens when no row comes back.

Each column is currently guarded with a comparison against null, but a DataRow cell for a database NULL holds DBNull.Value, never a C# null. The guard therefore always passes, and Convert.ToDouble receives DBNull and throws an invalid-cast error. I am comparing each cell against DBNull.Value instead. That keeps the per-column structure and matches the existing rule that an empty result leaves the fields as they were. I prefer this to treating NULL as zero, because zero would overwrite whatever the caller already holds in NormalOTmins, Spec_OTmins1 or Spec_OTmins2.

The comment should say that a NULL column leaves only its own field untouched. The remaining fields and the multiplier scaling probably read the row the same way and still need a look. A test should return one row with Normal NULL and both Special values set, then check that NormalOTmins keeps its prior value while the other two fields are updated. A second test with every column NULL should show that nothing throws.